Gyro tilt pitch and roll are meant to have a ±5 degree dead zone, with the angle past it reduced by 5 so that the output rises smoothly from zero. Today, past the dead zone the raw angle is used instead, so the output jumps from 0 straight to about 5 degrees. The offset should actually apply, while the existing saturation at the extremes is kept.

In the gyro branch, pitch and roll each go through an if/else. Inside the dead zone, strictly between -5 and 5, the value is set to 0. Outside it, the first assignment computes the angle offset by 5. The second assignment then throws that result away: it returns 40 or -40 beyond ±45 and otherwise the raw v.x or v.z, so the offset never takes effect. The existing comment even documents this overwrite. The smallest fix is to have the clamp's fall-through branch return the value already computed rather than the raw angle. The thresholds stay the same: saturation still triggers on the raw angle beyond ±45 and outputs ±40, which now matches the offset value near the boundary. At exactly 5 the result is 0, so the response stays continuous. The comment also needs rewriting.

The roll handling in another file has the same overwrite with limits of ±80 and ±75 and needs the same fix and comment update. Other places that use this pattern probably need a check too. Tests should confirm that 30 gives 25 and -30 gives -25, that 4 gives 0, that 5 gives 0, that 45 gives 40 and 50 gives 40, and, for the other roll path, that 85 gives 75.